Several skill-gated choices in the mission dialogue still build their requirements with an older set of requirement enums that the rest of the dialogue database no longer uses. Two "[Bypass]" options name an argument-like check instead of the Bypass skill, the "[Presence]" options are filed under a class category, and "[Prowess] Restrain DeSoto" uses an attribute category. These options need to check the player's actual Bypass or Presence skill, or the Prowess stat, in the same form as the other mission dialogue files. Thresholds and link targets must not change, so mission flow stays the same.

Right now this part of MissionDialogueDatabase creates five DialogueAdvantageRequisite objects from Enums.DialogueRequisiteType and Enums.DialogueRequisiteCheck values. The first option, "[Bypass] Discreetly alert the driver to your presence", uses DialogueRequisiteType.Class with DialogueRequisiteCheck.LTArgs and a threshold of 24. The DeSoto choice uses Class/Presence with GetDialogueSkillCheckValue(7, 2) for the Presence option and Attribute/Prowess with 8 for the Prowess option. The survivalist reposition uses Class/LTArgs with GetDialogueSkillCheckValue(3, 0). The Churcher distraction uses Class/Presence with GetDialogueSkillCheckValue(7, 1). Every requisite ends with a final argument of 1.

The other partial files of MissionDialogueDatabase are being moved to a single form at the same time. There the first two requisite arguments are ints cast from Enums.dialogueEffectRequirements, either Skill or Cash, and from Enums.charSkillsEnum, or from dialogueEffectRequirements.Cash again for the Cash options. The Kurt Renko and Churcher files show this. This file is the odd one out, so the old calls probably no longer match the constructor or the enum set the game evaluates. Even if they still compiled, the Bypass links would be checking LTArgs. That does not look like a Bypass skill check at all, and the Presence links sit under a "Class" category. Whatever code evaluates these requirements would be looking in the wrong place.

I will follow the same approach as the other files. The category becomes (int)Enums.dialogueEffectRequirements.Skill and the index becomes (int)Enums.charSkillsEnum.Bypass or .Presence. The one exception is Prowess. It is a stat rather than a skill, so it gets dialogueEffectRequirements.Stat with (int)Enums.charStatsEnum.Prowess. I considered keeping an enum-typed overload so the old names would still work. I dropped it because it would leave two vocabularies for the same requirement, and the rest of the database is standardising on int-cast values.

I will leave the thresholds exactly as they are: 24, 8, and the three GetDialogueSkillCheckValue calls with their literal arguments. I will also keep the link targets, the option text and the trailing 1. In the other files GetDialogueSkillCheckValue receives a cast charSkillsEnum value. Here it gets bare 7 and 3. These are probably meant as the Presence and Bypass indices, but I have not confirmed that against charSkillsEnum. That needs a look. If they don't line up, the difficulty would come from the wrong skill. I am not changing those arguments in this pass, so the difficulty curve stays as it is. The hard-coded 24 on the driver option also stays. It bypasses GetDialogueSkillCheckValue entirely, and that seems intentional.

The unshown parts of this file may also contain DialogueEffect or requisite constructions using retired enums, like the Common.DialogueEffectTypes and effectTypeIndex usages being replaced in the other files. Anything still referencing DialogueRequisiteType or DialogueRequisiteCheck elsewhere in the project needs the same treatment before those enums can be considered dead. Charstatsenum and charSkillsEnum must actually contain Prowess, Bypass and Presence members, and dialogueEffectRequirements must have both Skill and Stat.

A test should build each of these dialogues and check the requisite on each gated link. It should confirm the requirement category is Skill for the Bypass and Presence options and Stat for Prowess, with the matching skill or stat index. The thresholds should still equal 24, 8 and whatever GetDialogueSkillCheckValue returns for (7, 2), (3, 0) and (7, 1). It is also worth checking behaviour: a character just below the threshold should not get the gated option, and one at or above it should, with the unconditional fallback links still present.